Page animation types and page IDs are spelled differently in every page. Some pages use `UIMgr.AnimType`, others `SceneAnimType`, `UIPageAnimType`, `UIPageManager.eAnimType` or `PageDefine`. This makes the code hard to read and easy to get wrong. Every page should refer to animations and page IDs the same way.

The badge page sets its open animation from `UIMgr.AnimType.Alpha` and its close animation from `UIMgr.AnimType.None`. The combine button opens `UIPageName.BadgeCombine`. Other pages do the same thing through unrelated enums, one with a misspelled `Alhpa` member. The values are probably meant to be identical, but the code gives no guarantee of that. I'm moving this file to the shared constants: `UIBasePage.ANIM_FADEIN` and `ANIM_NO` for animations, and `UIPageIDs.PAGE_ID_BADGE_COMBINE` for opening the combine page. The dialogs, draw-card, relic report, fellow and cross-service pages get the same treatment, so one vocabulary replaces most of the scattered ones, though the fellow page keeps `UIPageAnimType.ID_TYPE_FROM_RIGHT` for its open animation.

The page's own `PageID` stays on `UIPageName.BadgeUIPage` for now. Changing it also depends on how `UIPageName` relates to `UIPageIDs`, and that still needs a look. `OpenOverlapPage` now gets a `UIPageIDs` value where it used to take a `UIPageName`, so I need to confirm its parameter type still accepts that. A check should confirm the badge page still fades in, closes with no animation, and that Combine still opens the combine overlay.